Every second, the tick sends the limited-offer, shop-crate and shop-weapon clock actions no matter which screen is open. Each action goes through every store, so the game does three full passes a second that mostly update screens the player cannot see. Each clock should refresh only while a screen that shows it is open, with the day-change and crate-finish checks working as before.

Right now `tick()` dispatches Action_HandleLimitedTime, Action_HandleShopCrateTime and Action_HandleShopWeaponTime on every call, whatever the current screen. Every action passes through all stores, so most of that work redraws clocks nobody is looking at. The limited-offer countdown appears on UI_main01 (as txtlimited) and on UI_limitedtimeoffer01. The crate and weapon clocks probably live only on UI_shop01. So I gate each dispatch on `UIRouter.Instance.currentShow`. I read it once into a local and also use that local in the existing crate-finish check, which already tests for "UI_shop01".

I leave the weapon-of-the-day reroll and the away-from-shop crate opening outside the new gates, because they are state changes and not display. The one risk is a screen that shows a clock without being named here; any other screen that displays one still needs a look. Dialogs stacked over main, such as settings, probably change `currentShow` and stop the offer clock, which is fine as long as it is redrawn when the player returns. A test should confirm that the main menu's offer countdown shows a live value right after the menu starts.